The SDK developer panel tests do not open their panels the way the app does. They start the game service by hand and instantiate prefabs directly, so they never check that an SDK game actually reaches its gamepad. The one SDK world map test also sits among the track map tests, away from the other SDK tests. I want the SDK tests to open the SDK gamepad through the real route: the scan screen for an SDK game, then the engine's move to countdown. They should reuse the existing track-scan setup instead of copying it, and all SDK coverage should live in one place.

Right now the track scan setup helper, `OpenTrackScan`, is a private instance method. It posts the game types, the host player data and a one-car local lobby to the test class's own `_engine`. It then instantiates the `GameV2_Storyboard_OD` prefab at its "TrackScan" node, runs 30 frames and returns the visible `TrackScan_VC`. Along the way it stashes the storyboard in a `_game` field, and the scan-flow test reads that field afterwards. The `World` helper, which wraps world message contents in a base station message, is private too. This file also holds the SDK world map test and its own `Sdk` wrapper. That test builds `SdkWorldMapPanel` straight from a Resources prefab.

I want the SDK tests to open the real SDK gamepad. That means an SDK-definition lobby, the scan screen, then `proceedToGameCountdown`. Copying the lobby, player and game-type setup into the SDK test class would work today, but the two copies would drift apart as soon as the lobby message gains a field. A shared base class would pull the SDK tests into this class's fixtures for a single helper. The smallest change is to make `OpenTrackScan` internal and static and pass the `EngineSide` in. Every test here then hands it `_engine`, and the SDK tests hand it theirs. `World` becomes internal for the same reason, since the SDK tests still need to deliver vehicle parameters.

A static helper cannot write `_game`, so I drop the field. The one test that needs the storyboard casts `scan.NavigationController` to `GameV2_Storyboard` instead. Before relying on that, I still need to confirm that `NavigationController` on the scan view controller is really the storyboard instance from the prefab and not some inner controller. If it isn't, the cast throws. The helper keeps a local `game` for its own `SetAlternativeInitalNode` call and its return value.

One edge case is the game definition list. It is built from race, battle and the requested id, then deduplicated with `Distinct`. Passing the SDK definition id therefore just adds a third entry, while race still yields two. The lobby uses the requested id as `gameDefinitionId`, which is what lets the storyboard open the SDK flow once countdown is requested.

The SDK world map test and its `Sdk` wrapper move out of this file and into the SDK test file, where they can open the panel through the gamepad. That file also changes in other ways. Its `Car` helper gives each vehicle a distinct id, and the control panel test stops calling `ApplicationServices.Initialize` itself. Because the world map test now lives there, the SDK file needs the `BaseStation` and `UnityEngine.EventSystems` imports for the tap and message types.

On testing, the existing track map tests should behave exactly as before with `_engine` passed in: the onboarding capsule prompt, the world map tap, skip scan and the scan flow. The scan-flow test in particular checks that the storyboard obtained through `NavigationController` is the one that gets driven. For the moved world map test, several things need pinning. A tap on piece 3 should ask for a track position. The answer should yield a stop-at-position script for the picked car's id, with that piece, section and lane. Then the Created and Completed notifications should trigger `runScript` and `deleteScript` for the same token. I should also assert that the countdown step really leaves a `GamepadSDKVC_OD` visible.